The Modbus driver still depends on the older converter namespace. It looks up per-memory-space tables through the old `ModbusDataTable` type and the `ModbusMemorySpaceExtensions` mapping, while the rest of the driver is moving to a new table abstraction and a shared helper. The processing block's item creation has to follow the device driver's table type so the pieces compile together and build items the same way.

Today `CreateDataItems` takes a `Dictionary<ModbusDataType, ModbusDataTable>`. For each used entity it maps the entity's `MemorySpace` to a `ModbusDataType` through `ModbusMemorySpaceExtensions.ToModbusDataType`, and then calls `CreateDataItem` on that table. The device driver that owns the tables now stores `ModbusCompleteDataBlockTable` instances, builds them through `ModbusCompleteDataBlockTableFactory`, and maps memory spaces through `Lantaria.Modbus.Driver.Helper.ToModbusDataType`. The two parsers now derive from the new table type as well. So this method has to accept the same dictionary type and use the same mapping. If it doesn't, the driver can't pass its tables in, or the keys could disagree.

I'll change the parameter type and call the helper with the `global::` prefix. I need the prefix because the file sits inside the `ch.AlraBex.Lantaria.Modbus.Driver` namespace, so a bare `Lantaria...` name would probably resolve against the enclosing namespace. That also lets me drop the `Modbus.Data.Converter` using. The behaviour should stay as it is: entities whose controller is not `IsUsed` produce nothing, and a missing table still throws on the indexer. A test should check that each used entity yields exactly one item from the table for its memory space, and that an unused block adds nothing.